When a right-axis data update has no valid points, the chart wipes out every series, including the left-axis ones that have nothing to do with that update. Only the right-axis series should be dropped, so the left-axis data stays visible.

The method that plots the right-axis data starts by walking this.chart.Series backwards and removing every series whose YAxisType is AxisType.Secondary. It then builds the new series from yValues and tracks isValidPoint. If no valid point turns up, it calls this.chart.Series.Clear(). That call also throws away the primary-axis series, which this method never added and should not touch. The fallback should do the same narrow cleanup as the start of the method.

I'm pulling the backwards removal loop into a private helper, RemoveRightSeries, and calling it in both places, so the two cleanups can't drift apart. The loop still walks from the end so that RemoveAt doesn't shift indices it has yet to visit. A test should feed only invalid points and check that the primary series survive while no secondary series remain. Whether other callers rely on Clear() emptying everything still needs a look.